When a player opens a rewarded video and closes it before earning the reward, the next video never loads. The spent ad is still held and still has its handlers, so the gift offer cannot play again until the scene restarts. Closing early should give no reward, but a fresh video should be ready soon afterwards, just as it is after a reward. Interstitials have a similar lifecycle gap: a failed load is retried while the failed ad is still held and hooked up, and its loaded handler is never detached when an ad is discarded.

Today a rewarded ad is replaced in only one place: OnReward calls _success, then DestroyRewardedAd and LoadRewardedVideo. Nothing listens for the ad being closed, so a video dismissed before the reward leaves _rewardedAd as a used ad that cannot be shown again. No replacement is requested, and the game has no video to offer. Interstitials already handle closing, because OnInterstitialClosed destroys the ad and loads another. The rewarded path has no equivalent.

I'll subscribe OnAdClosed when the rewarded ad is created, and unsubscribe it in DestroyRewardedAd along with the other handlers. The new OnRewardedClosed does the same destroy-and-reload as OnReward but does not call _success. The one case to think through is a close that follows a reward. OnReward has already run DestroyRewardedAd by then, so the close handler is detached and no second reload is triggered. That depends on the SDK raising the reward before the close, and I still need to confirm that order. I'm keeping the reload in OnReward rather than moving it entirely into the close handler, so the rewarded path behaves as it does now.

On the interstitial side, OnAdLoaded is subscribed but never removed when an ad is destroyed, both in the discard path near the top and in OnInterstitialClosed. I'll detach OnInterstitialLoaded alongside the other two handlers in both places. OnInterstitialFailedLoad currently schedules LoadInterstitialAd directly, which builds a new ad while the failed one stays alive with its handlers attached. Pointing the Invoke at EnsureInterstitialAd instead probably routes the retry through the existing check that destroys and unhooks an unloaded ad before loading. The retry limit of `_interstitialLoadRetry <= 3` and the fixed _reloadTimeInSeconds delay stay as they are. I'll update that comment to say the failed ad is cleaned up first.

The test should follow the player's path: press GiftButton, advance a frame, press PlayVideo, close the rewarded ad through the test MobileAds double, and wait. It should then check that no Gift appears, that coins stay at 100, and that AdManager.Instance.RewardedVideoLoaded is true again, which proves a replacement video loaded. The existing reward tests should keep passing unchanged, confirming that a rewarded close still pays once and reloads once.